The camera helper that turns a captured IImageProxy into JPEG bytes stores its decoded bitmap in a one-letter variable, `b`. That hides what the value is. Give it a descriptive name so the rotate-and-compress steps read clearly, and keep the behaviour exactly as it is.

ToByteArray(IImageProxy) decodes proxy.Image into a bitmap and keeps it in `b`. When proxy.ImageInfo.RotationDegrees is not zero, it reassigns `b` to the result of RotateBitmap. It then compresses to JPEG at quality 100 and returns the bytes. The logic is fine. The problem is the name `b`, which says nothing about the value while the method is alternately decoding, rotating and encoding.

I'll rename the local to `bitmap`, which matches the Android.Graphics.Bitmap type the method ends up compressing. I'm not going to pull out a separate rotated variable or restructure the branch, because keeping one reassigned local leaves the flow and behaviour unchanged. The zero-rotation path, the JPEG format and the quality value all stay as they are. Since this is purely a local rename, nothing outside the method needs to change, and no new test is needed beyond the existing capture behaviour still passing.